When an assembly is copied and no folder-copy source path has been set, computing the destination path for a sub-file crashes. String.StartsWith throws when given a null argument. In that case the copy should fall through to the remaining path-resolution branches instead of throwing.

Today the destination path for a sub-file is resolved in a chain of branches. When the earlier check fails, the code tests whether both assySrcFolderPath and subSrcFolderPath start with this.folderPathForFolderCopy_. That field is probably only set during a folder copy. In a plain assembly copy it can be null, and String.StartsWith(null) throws an ArgumentNullException. So the whole copy aborts at that comparison.

I'm adding a null check on folderPathForFolderCopy_ in front of the two StartsWith calls, in the same condition. Short-circuit evaluation means the Substring on its Length is then never reached with null. I'm not defaulting the field to an empty string. Every path starts with an empty string, so that branch would be taken wrongly and the destination would be computed incorrectly. An empty but non-null value still needs a look for the same reason. A test should copy an assembly whose sub-files sit outside the assembly folder, with no folder copy in progress. It should check that no exception is thrown and the path comes from the later branches. A folder-copy case should check that it still produces the same destination as before.